When the menu itself is selected and the user picks Agregar → Alimento, it is not pinned down where the food ends up. It should go into the ingredients of the menu's first meal time, whose meal times are empty, and a test should guard this.

The tests in this class drive the main window (VentanaPrincipal.Abrir, NuevoMenu, Clic on panel buttons) and check where foods land. I don't find a case for when the menu node is the selection. In that case the add-food action has to work out a container starting from the menu. A fresh menu's meal times are empty, so the food should go into the "Ingredientes" node of the first meal time, menu.Dieta.Nodos[0]. Whether the lookup already behaves this way, or needs fixing in the resolver, still needs a look.

I'm adding T7 without going through the modal panel and clicking save. It calls ContenedorAlimento on the menu directly, which needs a using for IxveLin.Extensiones. This keeps the test about where the food is placed and not about the dialog flow. The test should check that the resolved container is named "Ingredientes" and that its parent is the same object as the first node of the diet, using Assert.Same and not just a matching name. That way the second meal time, or some other node that happens to be called "Ingredientes", can't pass the test.